The managed wrapper types expose their raw native struct pointers through public members. This puts the unmanaged native types into the library's public surface. Consumers should no longer get typed native pointers out of these wrappers. They should still be able to wrap an existing native pointer, and nothing else should break.

Right now OcaModelGUID has a public op_Implicit that returns the owned global::OcaModelGUID* m_native. It also has a public explicit conversion that takes a global::OcaModelGUID*. Both signatures name the native struct type in the public API, so any external caller has to see that type. The same pattern appears on OcaVersion, OcaPort, OcaString, OcaDBr, OcaEventID, the construction-parameter classes and others, so the fix should be uniform. I'm making op_Implicit internal, because it hands out the owned pointer with no copy and only the wrapper assembly should rely on that lifetime. The explicit conversion has to stay public so callers can still wrap memory, but it will take void* and cast to global::OcaModelGUID* internally. That removes the native type from the signature without dropping the feature.

With void*, the compiler no longer checks the pointer's type, so a wrong pointer is accepted silently. That is the cost of hiding the type. Call sites inside the assembly that relied on the typed overload probably still compile, since typed pointers convert implicitly to void*. Callers outside the assembly that used op_Implicit will break and need a look. Tests should check that op_Implicit is no longer public via reflection, and that converting from void* wraps the same address that op_Implicit returns.